Two problems need fixing. Language files that have been scanned stay locked afterwards, because the reader opened on each file is never closed. Nested column names in the column picker also show up untranslated or wrong. Files should be released after scanning, and nested columns should show their proper localized names.

checkIfIsLangFile opens an XmlTextReader on the path inside a try block. The reader is declared inside that block, and I don't see it closed on the paths in view. It does have a catch for IO errors that shows a MessageBox and returns null. If the reader stays open, the file handle probably stays open until finalization. I'll move the declaration above the try, initialize it to null, and close it in a finally block with a null check. That covers normal returns, the catch paths, and the case where the constructor itself throws. A using block is another option, but the existing catch structure fits cleanly with a finally.

In the column list, a dotted column becomes a lookup key by replacing '.' with '/'. So "A.B" becomes "Type.A/B.Name". The string keys probably expect "Type.A/Property.B.Name" instead, so I'll replace "." with "/Property.". For names with more than one dot, every separator gets the same treatment, and whether that matches the resource keys still needs a look. A test should check that a dotted column resolves to its translated name and that a scanned file can be deleted right after scanning.